The dungeon tests only cover entering, clearing and leaving a stage. Several parts of the fight loop have no end-to-end check. A dungeon that runs past its time limit should be lost. A monster's drop should end up in the bag once the player walks over it. A dead main role should get a countdown on the fight panel and be revived only if they have the diamonds to pay. On a tower floor, a boss that was left wounded should keep its remaining life for the next attempt, and the tower should reset to floor one only once a day. These need tests so they don't silently break.

Today the test class starts a game with only the quick-tips layer added under the root canvas. It kills through a helper that always takes the camp and position from an attacker. Its enter helper waits only until the PVE scene for the given id is current. That is enough for the existing clear-and-leave test, but each new scenario runs into one of these helpers. So the helpers have to grow before the tests can be written.

For the death scenario there is no attacker in the story. The main role should die the way it would to a trap, so `Kill` must accept a null attacker. As it stands, `attacker.camp` and `attacker.position` would throw on null. I'll fall back to the target's own position. For the camp, I'll pick the side opposite the target's: the role camp is 11 and the monster camp is 12, so a role is hit from 12 and a monster from 11. The settle probably ignores a same-camp hit. I'd rather give it a real opposing camp than invent a fake attacker entity. The relive also has a refused path when the role lacks diamonds, and an error answer hides the boot scene's loading mask. The client probably looks that object up by name, so `Start` should create a `LoadingMask` under the UGUI root canvas, next to the tips layer.

The countdown lives on `BattlePanelView.BattlePanelObj`, and being in the scene does not guarantee that panel is built yet. So `EnterDungeon` should also wait for `BattlePanelObj` to be non-null. Otherwise the countdown lookup would race the panel's creation. That costs the existing test nothing.

For the time-limit loss, the risk is that auto-fire clears the monsters before the clock runs out. So the test sets the shot type to 0 first. It then runs 31 frames of ten seconds each, past the scene's 300 s limit. It should pin down three things: the result window shows with `sign` equal to 1, the server's dungeon is marked over, and the stage is not recorded among the role's cleared stages.

For drops, the guard with `Index` 1 is killed. The test waits for a child of `DropTrans` whose name starts with `1#20001#`, lets it settle for a few frames, then moves the main role onto it. What should hold afterwards: item 20001 is in the bag once, the ground object is destroyed, and the server's pending drops list is empty. For relive, the test checks that the `ResurTime` object turns on and then off. A first `HOLD_ON` request must leave the role dead. With `bindGold` set to 5, a second request must revive the role at full life, count one relive, and spend all five.

The tower case is the subtlest. The test fights the floor, waits out the boss warning, and takes 1500 of the boss's life. It then leaves, and the tower window (100123) should come back. The server's kept boss hp must lie between 1 and one below the full value, both ends included, which I'll read from `GameServer.World.PATA_FULL_HP` rather than hard-code. On the second fight the boss's current life should be 3000 scaled by kept over full. Killing it should move `cur_level` to 1 and restore `boss_hp_per` to full. After leaving, a reset should drop the level to 0 and make `reset_count` 1. A second reset the same day must leave `reset_count` at 1.